Importing a purchase order from a supplier file yields no lines for the products that should be bought. The handler has no request processing wired up, and the product filter checks for the wrong origin. Importing should keep the file lines whose product is found, is not a menu and is a purchased product. Each kept line should carry the regular supplier's reference.

The purchase-order import handler already has a static line builder. It takes every lookup and mapper as a delegate and silently drops lines whose product is missing, is a menu, or fails the origin test. It lacks its own Process override, though, so nothing parses the file and calls that builder with the injected dependencies. The builder's filter also compares against ProductOrigin.Own. The incoming delivery note and stock change imports are moving to the Purchase and RecipeAuto values, so the purchase order should probably keep Purchase products as well. The existing comment that still says "Own" probably needs updating too.

Process will parse with parser.ParsePurchase, which is the same call the delivery note import uses. It will then pass productRepository.FindByBarcodeOrId, the unit, size and colour mappers, and a reference lambda. The lambda looks up the regular supplier for the product and request.SupplierId, takes the reference for the product's purchase unit, and falls back to an empty string when either is missing. I keep the builder static and delegate-based, as it was designed. A test should pin down that Purchase products are kept, that menus, missing products and other origins are dropped, and that the reference is empty when there is no regular supplier.